UltraResults no longer builds against the current shared QTMInterface. The message types, access levels, data types and callback categories it uses have been renamed there, and the other result plugins are moving to the new names too. The shared row-building code in TestData also reads its array-size limit from TestResultsLite's own static settings, so rows built while UltraResults shows the results ignore UltraResults' logging configuration. Both viewers need to compile against the unified interface. Whichever viewer is in use should have its logging and serial-number settings honoured when result rows are built.

Right now UltraResults dispatches queued messages on TestMsgType names such as StartPhone, StopPhone, StopFolder, StopLoop, StartTest, StopTest, DPStart and DPEnd. Its access-level handler switches on ExpertUser and DefaultUSer. Its tester-config parser tags values as DataType.Int32 or DataType.Bool. The settings dialog reports "Tree Changed" under CallbackCategory.RequestionInformation. None of these match the shared interface any more. Its members are OnUnitStart, OnUnitEnd, OnFolderEnd, OnLoopEnd, OnTestStart, OnTestResult, OnLinkedTreeStart and OnLinkedTreeEnd for messages, Engineer and Operator for access, Int and Boolean for types, and SPECIAL_MESSAGE for the callback. Each old name maps cleanly to a new one, so I will rename them and leave the branch bodies alone. The folder and loop ends still write intermediate data, the test start still records testStartTime, and the linked-tree start and end still set and clear TestData.linkedRootName. Engineer enables ultraListBar and Operator disables it, as ExpertUser and DefaultUSer did, and the default branch stays as it is.

The deeper problem is in TestData.GenerateData. It is shared code, but it reads TestResultsLite.DataLoggingConfig for EnableVisibleArraySize and MaxVisibleArraySize. UltraResults keeps its own static DataLoggingConfig and TesterConfigHasSerialNumber. Whatever the user sets in UltraResults therefore never reaches the truncation logic. One option is to pass the config into GenerateData as a parameter. That means changing its signature and every caller, and TesterConfigHasSerialNumber would probably need the same treatment. The simpler option is to keep the state in one place. I will make TestData public, give it the two static fields, and turn the statics on both TestResultsLite and UltraResults into properties that forward to them. Existing callers keep writing UltraResults.DataLoggingConfig or TestResultsLite.DataLoggingConfig unchanged, and GenerateData reads its own field. UltraResults then needs a using for RALNOZA.TestResultsLite. The QsprShared.Dialogs using goes in alongside it.

One consequence is that both viewers now share a single copy of these settings. Whichever viewer assigns last wins. That matches "the viewer that shows the results", but it is worth stating plainly. A bigger risk is initialisation. TestResultsLite used to initialise its field to new SerialConfig(), and the new TestData field has no initialiser. If GenerateData can run before any PlugInConfigInfo setter or the "New" message assigns the config, dereferencing DataLoggingConfig will throw. I need to check those paths before relying on it.

Other files must move in step. TestResultsLite needs the same enum renames for access level, DataType (Int, Double, Boolean, String) and message type. TestData's pass/fail marking moves to TestResult.Passed and Failed, and its char and boolean checks move to DataType.String and Boolean. The QSPR plugin's SettingsChanged goes to SPECIAL_MESSAGE, and the QTMApplication debug window takes the new message and result names. In TestData, msgData.ParamResult now has to be cast to ArrayList before Count is taken and before it is iterated. I will check that every producer really supplies an ArrayList there.

For the type inference in UltraResults, the order of checks is unchanged: integer first, then double, then boolean, then string. A value like "1" is still tagged as Int and never as Boolean. Only the enum member names change.

A test should set EnableVisibleArraySize and a small MaxVisibleArraySize through UltraResults.DataLoggingConfig and confirm that GenerateData stops adding rows after that count. Another should confirm that reading TestResultsLite.DataLoggingConfig returns the same object. It should also check that OnTestResult and OnUnitEnd messages reach their handlers, and that OnLinkedTreeEnd clears linkedRootName. Finally, it should confirm that Engineer and Operator toggle ultraListBar.Enabled as expected.